Several methods in the HMI designer plug-in put a freshly built value into a local variable (usually named `props` or `result`) and then return that variable on the very next line. The same pattern appears where property and event descriptors are built, where the toolbox content control is constructed, and where variable entries are created. The extra locals add noise and get flagged by the style rules we follow. Please tidy these spots so each method returns the value directly. Nothing that callers see should change: the same objects and arrays must come back.

Right now the property-descriptor method filters `hosts` down to live `ContentHost` instances that have content, turns them into an array, passes that to `DescriptorsProvider<ContentHost.PropertyHost, IPropertyItemDescriptor>`, stores the result in `props` and returns it. The event-descriptor method follows the same shape with `EventHost` and `HMIEventItemDescriptor`. The generic provider materializes `propsx.ToArray()` into `props` before returning. The toolbox factory builds a `ToolBoxContentControlEx` with an object initializer, assigns it to `result`, and returns it. None of these locals is read again, logged or changed before the return, so they carry no meaning.

I will make each method return the expression directly. For the provider this means returning `propsx.ToArray()`. I keep the `ToArray()` call and do not return the lazy query, because it fixes the enumeration at call time. That matters since the hosts can be disposed later, and the comment above the filtering notes that stale controls must not get descriptors. I leave the filter and the earlier `hs1`/`hosts2` arrays alone for the same reason. The toolbox initializer keeps every property, including `Resources` with its merged dictionaries and `ToolBoxDynamicDictionary`. Only the assignment target goes away. The inline comments on the lambdas stay beside their lambdas. The `VarEntryEx` construction in the variable code gets the same treatment so the style stays consistent.

This is behaviour-neutral, so I add no new tests. The existing checks still have to pin down a few things. The descriptor methods must still return arrays, not deferred sequences. Disposed or content-less hosts must still be excluded. The toolbox control must still come back with `AllowDrag` true and `AllowDrop` false. A build plus the existing designer tests should be enough to confirm this.